The OBJ loader's parsing code is hard to read and review. Variables carry meaningless names (`num`, `flag`, `flag2`, `list`, `list2`, `dictionary`, `array`, `text`, and the odd `commAd`). The command dispatcher compares raw byte values such as 118 or 35 instead of the characters they stand for. One comment points to "the lookup on 511", a line number that means nothing to a reader. I'd like this file made readable, with descriptive names, character literals and comments that refer to code rather than line numbers. Parsing behaviour and error messages must stay exactly as they are.

The loader reads commands in a loop. `ConsumeCommand` looks at the first byte of each line and switches on its integer value: 118 for 'v', 102 for 'f', 109 for 'm', 117 for 'u', 35 for '#', 111 for 'o', 103 for 'g', 115 for 's', 108 for 'l', and 13 and 10 for line endings. The `Command` constructor then splits the rest of the line into arguments. It uses `flag` to mean "still collecting, not inside a comment" and `flag2` to mean "nothing non-space seen yet". It also copies `num` into a redundant `num2` just to test for -1 or 10. Face handling builds `list2`, which holds the corners of the current polygon, and deduplicates them through `dictionary`. None of these names says what the value is, so every reader has to work it out again.

This is a readability problem, not a behaviour bug, so I'm keeping the fix to renames and literal swaps. `commAd` becomes `command`, `list` becomes `meshes`, `list2` becomes `corners`, `dictionary` becomes `vertexIndices` (which matches the comment above it), and `text` becomes `materialName`. In the tokenizer `flag` becomes `collecting`, `flag2` becomes `lineStart`, and `num` and `num2` collapse into one `character` declared inside the loop. In `FaceVertex(int)` the `array` becomes `parts`. In `ConsumeCommand` each integer case label turns into its character literal. A char constant converts implicitly to int, so both the switch statement and the nested switch expression on the second byte keep matching the same values. The "lookup on 511" comment now simply refers to the usemtl lookup.

I could go further here: restructure the if/else chain after the geometry switch, fix the odd "Unexpected expected command" wording, or change where the stream gets closed. I'm not doing any of that. Those are behaviour or message changes, and keeping this a pure rename means the review only has to confirm equivalence. The error texts stay exactly as they are, including the `{(char)character}` and `stream.Lines + 1` parts.

Two spots need care. First, I'm shortening two `throw new Lycoris.Core.Exception.FileFormatException` to plain `FileFormatException`, and the rest stay fully qualified. I still need to confirm that the file's using directives make the short name resolve to the Lycoris type and not to something else. If they don't, I either add the using or keep the qualification. Second, in `FaceVertex(int)` the nullable ternaries drop their explicit `new int?(...)` and `(int?)null` casts. That relies on target-typed conditional expressions, both for the local `int? texture` and for the constructor argument. So the project's C# language version needs a look, because on an older version this won't compile.

The tokenizer rewrite needs to keep its exact control flow. A space or '\r' flushes the builder only when `lineStart` is false and the builder is non-empty. '#' turns collecting off and skips the character. Every other character clears `lineStart` and is appended only while collecting. The '\n' and end-of-file checks still break the loop, and the leftover builder is still flushed afterwards. Declaring `character` inside the loop changes nothing, because its value was never used after the loop.

A test should parse a small file that uses every command kind: v, vt, vn, f with triangles and quads in the p, p/t, p//n and p/t/n forms, mtllib, usemtl with a "lib:Name" prefix, s, o, g, comments and CRLF endings. It should check the mesh and sub-mesh counts, the fan-triangulated indices (for example "f 1 2 3 4" gives 1,2,3 and 1,3,4), the flipped UVs, and the deduplicated vertex count. It should also cover the errors: a "vx" line and an unknown leading character must still throw the same exception type with the same message and line number.